Filtering the balance view by patient name from the search box does not work: the filter seems to assume the name is stored on the rows being totalled, which it probably is not, so the balance probably errors or ignores the name. Typing part of a surname, including one with an apostrophe, should limit the balance to that patient's records. The grid setup should also be tidied of a header-resizing call that has no useful effect where it sits.

When TSB_quibox has text, the balance code escapes single quotes with Replace and appends "and Nom like '%…%'" to clauseWhereForBalance. The balance query most likely runs against the consultation records, which carry a PatientID but not the patient's name. Nom is probably stored only in PatientNew. If so, the name filter points at a column that the balance table lacks. That fits a related fix elsewhere, where a count by DateConsult is moved from PatientNew to ConsultationNew. I will match on the patient side instead and keep the rest of the clause as it is: "PatientID in (select PatientID from PatientNew where Nom like …)". A join would also work, but it would mean reshaping the FROM part of every query that uses clauseWhereForBalance. A subquery fits the existing pattern of appending "and …" fragments. The quote escaping stays, so names like O'Neil still work. I will check that PatientNew's key column is really named PatientID.

In the four grid setup blocks, AutoResizeColumnHeadersHeight is called after Columns.Clear() and ReadOnly = True, before any column exists. At that point there are no headers to measure, so the call probably does nothing useful, and I will drop it from each block. A test should load a year with consultations for several patients, enter part of one surname, and confirm the balance covers only that patient's records. It should also cover a name with an apostrophe and a search that matches no patient, which should give an empty balance rather than an error.